The component tests that need prefabs (ObjectChains' chain links, ObjectSmoke's puffs) currently fake them by writing XML prefab files and an empty material file into a temporary directory and pointing Engine.ResourcesPath at it. That drags file-system work and the XML prefab format into tests that are about component behaviour. It also leaves temp folders behind and makes each test's prefab content hard to read, because it is hidden in escaped attribute strings. The tests should get their prefabs from in-memory templates built in C#, with the same components, and should touch no files on disk.

Today the Prefab helper creates a temp "res" subdirectory once and switches Engine.ResourcesPath to it. It then writes an empty m.mat and a name.prefab.xml whose body is an XML fragment passed in by the caller. C8 passes a Rigidbody element for chain1 and chain2. C14 passes a MeshRenderer whose sharedMaterial refers to the m material on disk. So the tests depend on the XML prefab loader and material lookup working, even though what they check is ObjectChains and ObjectSmoke.

I would rather build each prefab as a GameObject that lives outside the scene and hand it to Resources directly. The helper becomes: construct new GameObject(name, false), store it in Resources.scene[name], and return it so the caller can add components in plain C#. C8 then adds a Rigidbody to each link template. C14 adds a MeshRenderer with a fresh Material. With no files written, System.IO is no longer needed and the static res path goes away. I still need to check two things against the engine code. First, that the second constructor argument really keeps the object out of the live scene. Second, that Resources.Load and instantiation consult Resources.scene, and that clones come out named "puff(Clone)".

One edge case is that the entries in Resources.scene outlive a test. A template left from an earlier test could shadow a name, so Scene() probably ought to reset it, or the names must stay unique; that needs a look. The templates themselves must never tick, or a stray puff would be counted. The assertions stay as they are: C8 still gathers the HingeJoints under the ObjectChains object, and C14 still expects 2 to 3 puffs after one second. That pins down that template-based prefabs behave the same as file-based ones did.